Text lookups currently depend on Localization.Exists and Localization.Get. When a key is present, Text.Get should return the string for the current language. If that language's column is absent or null, it should fall back to the first column, never to something blank or wrong. Text.Exists should report a key only when the loaded table has it, and should simply return false when no table is loaded.

Right now Text.Get checks Localization.Exists and then returns Localization.Get. Text.Exists is just a thin wrapper around Localization.Exists. Both leave the whole decision to those helpers, so I can't control which column a present key resolves to, or what happens when no table has loaded yet. The table is already exposed as Localization.dictionary, with one string array per key and one column per entry in Localization.knownLanguages. I want to read that structure directly rather than depend on the helper calls.

Get will look the key up in the dictionary and find the index of Localization.language within knownLanguages. It returns that column if the index is in range and the value isn't null. Otherwise it returns values[0]. If the dictionary is null, the key is missing, or the array is null or empty, Get returns the key itself. Null or empty keys still return an empty string. Exists returns false for an empty key or a null dictionary, and otherwise uses ContainsKey. Tests should cover these cases:
- a key in the current language's column
- a null entry in that column, which falls back to the first column
- a language not in the known list
- a missing key
- no loaded table